Resuming from the pause menu, or leaving the tutorial, restarts the level countdown. The clock then runs too fast or jumps instead of carrying on. Pausing should freeze the countdown, and continuing should let it carry on from where it stopped at normal speed.

Right now `touch()` on the continue button does several things: it restores time, moves the GUI back to y = 0, re-enables movement, and sends "timer" to the Minutes object. The tutorial's resume path sends the same message. Because resuming already brings time back, a countdown that waits on scaled time probably just halts during the pause and picks up again on its own. Sending "timer" again starts a second countdown running next to the first, so after every resume the seconds drop faster. I'll drop the "timer" call from both places rather than add a guard inside the Timer against starting twice. Starting the countdown is not the job of a resume button. I still need to check that the Timer starts itself when the level begins.

The test should load s1 with the tutorial flag set and dismiss the tutorial. It should check that 1:30 becomes 1:27 after three seconds. It should then pause for two seconds, continue, and play four more seconds to expect 23, which shows the pause froze the clock and nothing doubled. Finally, "stopTimer" should hold the display at 23.